The alerted rifleman damages the player once per frame, so the damage depends on frame rate and ignores timeBetweenAttacks. His patrol also never reaches the last waypoint. He should hit once per timeBetweenAttacks of game time and walk the whole route before looping.

Right now the attack branch faces the player, plays "Shot_Rifle", enables Spark and calls Decrese_Hp on every frame. The damage the player takes therefore grows with frame rate, and timeBetweenAttacks does nothing. I'll gate the hit on game time. I'll use Time.time against the next field: when the current time reaches it, I push it forward by timeBetweenAttacks and apply one hit. A per-frame fraction of damage scaled by deltaTime would remove the frame-rate dependence, but it would still ignore the interval, and a coroutine would add start/stop state. The animation and Spark stay per frame. The first hit probably lands right away if next starts at zero.

The waypoint wrap also has an off-by-one. The check index > Points.Length - 2 means the last point is never targeted. Changing it to Length - 1 lets the last point be reached before Start resets the route to 0. wayPoints2 has the same wrap bug and needs the same fix.

A test should pin that an alerted rifleman faces the player and that after just under a second of game time the player has taken exactly two fixed hits (health at 90), with no fractional, frame-dependent damage.